A challenge run can hang while choosing its next map. Once every map of a level's band has already been used in the run, no new map is ever picked. The run should instead go on with a repeated map, so players can always keep playing.

ConfirmMappath rejects 0 and any id already in maplist. Its escape hatch (return true once confirm is above 10) was meant to end the search. However, confirm is only incremented after a pick passes the duplicate check. Rejected duplicates never count. GetChallengeMapPath probably keeps drawing until ConfirmMappath says yes. So when every map of the band is in maplist, confirm never grows and the loop never ends. My fix is to increment confirm before scanning maplist, so every non-zero draw counts, and to update both doc comments to match. I prefer this to clearing maplist or building a list of unused ids, because it keeps the existing hatch and changes only what is counted.

There are some edge cases. Draws of 0 still return false without counting, which is fine as long as the random source can return non-zero ids. After more than 10 draws in one call, a duplicate can now be accepted even if an unused map still exists. That is rare and acceptable. I also need to check that confirm is reset at the start of each GetChallengeMapPath call. A test should show that a band already fully listed in maplist still yields a map, and that a cleared level normally loads a map different from the first.